In the UI tests, the helper that waits for a message box and reads its text returns before the box's ShowDialog has actually ended. Tests then race the code that runs after the box closes. The helper should return only once the dialog has truly finished. It should also ignore message-box forms that are not visible.

The helper polls Application.OpenForms through Do for a form whose type name contains "MessageBox". It reads the private string fields by reflection to get the text. Once it has text, it calls Do(f => 0), on the belief that a second marshalled call proves the box's handler has gone on. That belief is wrong. The marshalled call is probably pumped by the modal loop of the box itself. So it can finish while ShowDialog is still on the stack, and the handler after the dialog has not run yet. The lookup can also match a box that is already hidden but still listed in OpenForms.

I will keep the found form in a variable outside the lambda. I will require o.Visible in the lookup. After the text is read, I will use Until to wait for !box.Visible && !box.Modal, with a message naming the ShowDialog end. Modal going false is the signal that ShowDialog itself has ended, which is what the handler needs. A test should pin that the code after the dialog has run by the time the helper returns.